The canvas presentation geometry value in the annotation editor currently depends on compiler-synthesized record struct members. It should become an ordinary read-only struct with explicitly declared members. The six dimensions and the readable "CanvasPresentationGeometry { … }" text form must stay the same for existing callers.

Today CanvasPresentationGeometry is a readonly partial record struct. The compiler supplies its six read-only properties, a ToString of the form "CanvasPresentationGeometry { … }", value equality, Deconstruct and support for `with`. I plan to keep the primary constructor but make it a plain readonly partial struct. Each parameter gets captured into a private readonly field, and a get-only property exposes that field, so callers still read OutputWidth, ContentLeft and the rest by their current names. The field names (hpp through hpu) are unclear but private, so nothing outside the type sees them.

For ToString I'm matching the record shape. I build the type-name prefix, call PrintMembers, add a space only when it returns true, then close with '}'. A plain struct gets no PrintMembers of its own, so the other partial part probably has to define it, and that needs confirming. Equality, GetHashCode, ==, Deconstruct and `with` also go away. I still need to check whether the other partial supplies them or whether call sites compare, deconstruct or copy-with these values. Tests should pin down property round-tripping and the exact ToString text, plus equality if anything relies on it.